The game session's members still have short, cryptic names: a boolean `hnb`, and an `am()` accessor that returns the building panel. The tutorial code and many other callers are hard to read because of this. The session's public surface should use descriptive names, and every caller should use them. Behaviour must not change. This is a readability cleanup only.

The tutorial step logic reads `session.hnb`. It advances from WaitForTarget to ShowTarget when the flag is set, and it falls through to Finish when the flag is clear. From how it is used, the flag seems to mean a move is pending, so `IsMovePending` is the natural name. Three places get the build panel through `am()`: the category step, GuideBuild, and IsBuildPanelOpen. They then read `ActiveCategoryTitle` or `IsOpen` on the BuildingCodex it returns. Naming that accessor `GetPanel` says what it hands back.

I'm renaming these members on GameSession itself rather than adding aliases. Keeping both names would leave two ways to reach the same state. Since this is part of a wider rename of GameSession members, every other caller of the old names has to move in the same step, or the build breaks. Other callers elsewhere are being updated the same way, such as those for `SelectBuilding`, `ViewWidth` and `PreviousKeyboardState`. The compiler is the main check that nothing was missed.

The tutorial's logic stays exactly as it is, including the null check in IsBuildPanelOpen. A test should confirm that the tutorial still moves from WaitForTarget to ShowTarget when a move is pending. It should also confirm that it reaches Finish when no move is pending.